The top-player list code is hard to read because several names say the wrong thing. In the rank-change animation, the variable called the "new" index actually holds the slot where the player row starts, which is the old position. The matching y value is misnamed the same way. The row-building loop names each row `_player`, right next to the `player` field. In the row controller, a loop variable called `transform` hides the component's own `transform`. I want these renamed so the code reads correctly. Behaviour must stay exactly the same.

The arranger builds one row per entry in `players`. For each entry it clones either the `player` template or the `anotherPlayer` template, places the clone by index using `paddingTop` and `space`, fills it, activates it and stores it in `items`. The clone is held in a local called `_player`. That sits awkwardly beside the `player` field used a line earlier. It also hides what the thing is: a row item, and that item is what goes into `items[i]`.

The larger problem is in the rank-change animation. The code finds the player's slot in the list sorted as if the player still had `oldRank`, and it uses `oldIndex` instead when that entry still holds `oldRank`. It then puts the player row at that slot's y and tweens it back to its real y. So `newIndex` and `newPlayerY` both describe where the row starts, the old slot. The comment above that code already calls it the "Old slot". Someone reading `playerIndex < newIndex // go up` has to reverse the meaning in their head, and that is how a wrong fix gets written later. I will call them `startIndex` and `startY`. "Start" describes their role in the tween, which goes from `startY` to `playerY`. I am not using "old", because `oldIndex` and `oldRank` already exist and mean the inputs.

In the row controller, `foreach(Transform transform in rankIndexs)` hides the inherited `transform` property inside the loop body. It works now, but it is a trap if anyone later means the row's own transform there. I could write `this.transform` wherever the row's transform is meant, but renaming the loop variable to `marker` is simpler. It also matches the nearby comment, which calls these objects rank markers.

All of this is renaming only. I will not restructure the animation. That includes the two loops that mirror each other for going up and going down, even though pulling out a helper is tempting. Mixing the two changes would make it harder to check that nothing changed in behaviour. The conditions, bounds (`<=` and `>=` against the start index), `jumpSpace`, `duration` and delay arithmetic stay the same with the new names. The main risk is missing a use. The part of the going-up loop between the two areas I am editing, probably the tween for each shifted row, needs a look for any remaining `newIndex` or `newPlayerY`. The compiler will flag a leftover anyway. I also need to confirm that the new local `item` in the build loop does not clash with another `item` in that method's scope. The animation method's `item` locals are in a separate method, so they are fine.

There are no edge cases that change. When `playerIndex` equals the start index, neither branch runs and the duration is zero. That was true before the rename and stays true after. The `Mathf.Max(..., 0)` clamp on the delays stays as it is.

Any test should confirm that behaviour is identical, not check the new names. For a player who moves up several places, the row should start at `items[startIndex]`'s y. It should tween to its own y over the distance divided by `speed`. Each row between the two slots should start shifted by one `space` in the opposite direction. The build step should still place row i at `-(paddingTop + space/2 + space*i)`. After `setValue`, all rank markers except the chosen one should be inactive.